The optimization presenter no longer builds against the optimization library's current interfaces. Its collaborators, the run-state source and the objective settings now expose different member names and events. The level-decrease, area-target and other controllers it coordinates have already moved to those interfaces. The presenter should work with them as well: show the same views, prepare and finish its parts in the same order, and switch the panel to manual triggering whenever the optimization is not running.

Today OptimizationPresenter gets its four views from Get, Current, Result and Report on its controllers. Its Initialize calls Flush, Dispose, Return and Begin, and Finish calls Reset and End. It listens to trigger.Fired and sets IsManualTrigger when trigger.Kind is not TriggerKind.Automatic. AreaTargetListController now exposes Result and Release, and LevelDecreaseSynchronizer exposes Prepare, Take and Finish. The presenter's calls therefore point at members that are gone. Its own lifecycle methods also have to become Prepare and Take to match the cycle interface it implements.

The other converted files do not rename every type. They add using aliases at the top, such as IRunController to IBufferCycle, IReportBuilder to IResultSource and IObjectiveSettings to OptimizationSettings. I'll do the same here, adding ILifecycle to ICacheCycle, IPoolable to IIterator, IDisposableResult to IBufferLease and ITriggerSource to IOptimizationState. Fields and the constructor signature can then stay as they are, and the file reads like its siblings. Only the call sites change: settingsController.Current, levelDecrease.Take, weightsController.Get, areaTargetList.Result, and Release, Dispose, Advance and Prepare in Prepare, then Refresh and Finish in Finish. The order of calls stays the same.

The trigger logic changes meaning a little. The state source has no kind, so I use StateChanged and compare State with ComputationStates.Running. Manual mode is on whenever the optimization is not running. The constructor still calls UpdateTriggerMode once, so the panel starts correct before any event fires.

A test should check that each view lands in the right panel setter, and that Prepare and Finish reach the right collaborators. It should also check that IsManualTrigger follows State both at construction and after StateChanged.